The prestige test sets up prefs for animals, shop items and so on, but it never puts employees in the save. That leaves untested what a prestige reset does to hired workers, their professions, levels and room assignments. The test should start with a couple of employees in rooms. After the prestige it should check that they are still there with their profession, level and room unchanged.

The setup in PrestigeTestit currently writes a batch of PlayerPrefs ints and then calls PlayerPrefs.Save() before Kaynnista(). No workers exist in that state, so the post-prestige assertions only cover environment and animal levels, shop items and Pc.slices. A regression that wiped or scrambled employees would go unnoticed. I don't want to write the employee keys by hand here. I'll reuse the YritysTestit.Tyontekija helper to place a basic worker in room 1 and a level 7 profession-8 worker (probably the businessman) in room 2. I expect that helper also persists the prefs, because I'm dropping the explicit Save. That still needs checking, or the startup won't see the values.

After prestige I'll get the TyontekijaController through Kentta on Pc's "tc" field. I'll assert that room 1's worker name is "Tyo1". Then I'll read OmatTyontekijat, AmmattiNro0, TyontekijaLevel0 and Huonetila1 and expect 1, 8, 7 and 2. That checks that worker 1's profession and level and room 1's occupant survive the reset. The level 7 worker is the meaningful edge case, since a reset that zeroed levels would show up there.